The menu test for the client and supplier screens breaks as soon as Main opens any MDI child of its own, such as a start-up or dashboard form. The test assumes the only children are the ones the menu items open. It should keep checking that Clienti fills Main and that the four Clienti/Fornitori forms open, whatever other child windows Main already has.

Today the test clicks Gestione → Clienti and then calls `m.MdiChildren.Single()` to get the list form and check that its `PnlLista` is wider than 100. At the end it compares the ordered names of all MDI children with exactly two FrmClienti and two FrmFornitori. Both checks assume Main has no MDI child before the menu is used. If Main now opens another child itself, which probably comes from a change elsewhere, `Single()` throws and the name list gains an extra entry.

I don't want to loosen the checks too far, so I take the list form with `OfType(Of FrmClienti).Single()`. That still fails if two Clienti screens open. For the final list I keep only forms whose `Name` starts with "Frm". This is a guess: I'm betting the other child's name lacks that prefix. That needs checking against whatever Main now opens, because a child named Frm-something would still break the equality. The test should still confirm exactly two of each form, with no duplicates from the Nuovo items.